The JSON converters for calsavikCS members, results and sections use single-line `if` statements and unbraced `if`/`else` branches, unlike the braced style used elsewhere. This makes the type-dispatch logic easy to break when someone adds a statement to a branch. Bring these `ReadJson` methods in line with the braced style without changing any behaviour.

Right now each `ReadJson` returns null early for a `JsonToken.Null` token on one line. The member/results converter then chooses a concrete type with a bare `if`/`else`. If `objectType` is `calsavikCS_MemberBase`, a `ScenarioDesign` key selects `calsavikCS_MemberCalculator`, and otherwise it is `calsavikCS_Member`. For any other type, a `CapacityRatio` key selects `calsavikCS_SimpleCalcResults`, and otherwise it is `calsavikCS_Results`. The section converter picks Ibeam, Plywood or Solid from `FlangeDepth` and `PlyName`. The logic is correct. The risk is that a statement added later under an unbraced branch would silently fall outside it.

I'll wrap the null-check return and both branch bodies in braces. The conditions, the chosen types, and the `Activator.CreateInstance` plus `serializer.Populate` path all stay exactly as they are. I'll leave the section converter's nested ternary alone, because it is an expression rather than a statement, and rewriting it would widen the change. Any test should still show that null input yields null and that each discriminating key maps to the same concrete type as before.